The leaderboard and options-menu tests drive screens by sending message names straight to them, such as "OnClickLoginButton" or "OnClickLanguageButton". A player can only reach those through real buttons that are visible and clickable. That means a broken or hidden button would still pass. The tests should press actual tk2d buttons the way a player does.

Right now the menu tests keep a private helper that gives a GameObject a tk2dUIItem and a BoxCollider and wires up its sendMessageTarget, click method and up method. The leaderboard tests have nothing like it and call board.SendMessage directly. I'm moving that helper into BattleScene as a public static Button so both test classes build buttons the same way. The options tabs and the leaderboard's login, share, close and next-battle buttons can then be real tk2dUIItems aimed at their screen. Calling SimulateClick right away isn't enough for the leaderboard. The screen brings its buttons in over time, so a click sent too early would either be dropped or pass for the wrong reason.

So Tap steps the engine one frame at 1/60 s at a time, for at most 600 steps. It stops once the button's object is active in the hierarchy and its collider is enabled, then calls SimulateClick. I'm not adding a timeout assertion. If the button never appears, the click still fires and the test's own later asserts fail. The tests still have to confirm that each tap brings about the expected outcome, such as the posted-score text, the share-success or share-failure sprite, the level change, and the options tab pages switching.